The whiteboard's MQTT subscription locks in the broadcast topic for whatever user is set when it is created. If the signed-in user's info arrives later, or changes, edits made on the user's other devices never reach this device. The subscription should follow the current user, so cross-device page and shape sync works regardless of sign-in timing.

Right now the MqttInterfaces constructor builds PushTopic once, as "client/broadcast/" plus MateGlobal.Instance.UserInfo.Id, and nothing updates it afterwards. If the token arrives before the user info, which probably happens, the topic is built from an empty or stale id and stays that way. MateGlobal derives from NotifyProperty, so it likely raises PropertyChanged when UserInfo is set. Hooking that event in the constructor is cheaper than polling or asking every sign-in path to rebuild the interface.

I'll move the topic format into one helper so the constructor and the handler can't drift apart. The handler reacts only when the property name is "UserInfo" and the computed topic differs from the current one. That skips a useless unsubscribe/resubscribe when the same user is set again. When the topic does change, I unsubscribe the old topic, store the new one and subscribe at QoS 1. It still needs a check that Unsubscribe and Subscribe on MsgInterfaces cope with being called before a connection exists. Nothing removes the event handler, which is probably fine because the instance lives as long as MateGlobal. A test should set UserInfo after construction and check that exactly one resubscribe happens to the new topic, and that none happens for an unchanged id.